The HUD script no longer fits the names the rest of the game now uses for its modes and machine states. It still checks the game mode against `Play` and the machine state against `playingreels`. The shared definitions now call these `Normal` and `spinning`, so the HUD fails to build.

The HUD should behave exactly as before, using the current names:
- the squirrel spawn
- the spin button, both tap and hold
- the total-bet up and down buttons
- the highlighted total-bet label

Until this is fixed the game cannot be built or played at all.

Today UIEventHUD gates several behaviours on GlobalUserDefine.s_GameMode being GameMode.Play. The squirrel only spawns when s_DoubleExp is at or below zero and the mode is Play. UserInputSpin only counts and forwards a spin in Play mode when s_DisableSpinInput is false. The TotalBetUp and TotalBetDown buttons only call incBetPerLine or decBetPerLine in Play mode. The release path in the update code only treats a short press as a single spin when auto-spin is off and the mode is Play. Separately, the total-bet label is greyed by default and re-highlighted only in Play mode while the slot state is playingreels or playingwins.

The cause is a naming mismatch, not a logic bug. The mode enum now names its ordinary play value Normal, alongside FreeSpin, which SlotCallback already compares against when it passes the free-spin flag to slot.spin. The machine's SlotState, which SlotCallback hands back from slot.state through GetSlotState, probably calls its reels-moving state spinning rather than playingreels. Every old reference in the HUD therefore no longer resolves.

I considered two other routes. One is adding aliases back into the enums. The other is comparing against something broader, such as "not FreeSpin". Aliases would keep two names for one meaning and invite drift. A negated comparison would quietly change behaviour if another mode exists or is added later. The checks exist precisely to block bet changes and manual spins outside ordinary play. So I will rename each reference one-for-one, keeping every condition's shape. That means the same && combinations, the same s_DoubleExp <= 0 bound, the same s_DisableSpinInput and s_IsAutoSpin tests, and the same pair of highlighted states with playingwins left as it is.

One edge case matters: the label highlight must map the old reels-playing state to the new spinning state and nothing else. If the state set now has extra states in between, those should stay grey as before. This is worth a look at the SlotState definition to confirm spinning really is the reels-moving state. I should also search the rest of the project for any remaining GameMode.Play or playingreels references, since the HUD is probably not the only caller. Saved data or inspector-serialised fields holding these enums by number would also need checking if the numeric order changed.

A test should pin down the mode gating rather than the names:
- With the mode set to Normal, the bet up and down buttons change the bet per line.
- With the mode set to FreeSpin, they leave it unchanged.
- A short press spins once only in Normal mode with auto-spin off.
- The total-bet label is highlighted in Normal mode when the slot reports spinning or playingwins, and grey in any other state or mode.